If a process dies while holding the shared named mutex that guards our settings and stats files, every later write or read in any other process throws AbandonedMutexException. Saving and sending stop working until restart. After a crash, the remaining processes should carry on normally.

Each read-modify-write on these files calls writeMutex.WaitOne() before entering a try/finally that does the FileStream work. The mutex is named, so it is shared across processes. When its owner exits without releasing it, .NET hands ownership to the next waiter but signals this by throwing AbandonedMutexException from WaitOne. That throw happens before the try, so the operation fails outright. It probably recurs on every call, because the code likely never releases a mutex it was never told it owns. The exception does give ownership to the caller, so I can catch it and go ahead as if WaitOne had returned true. The existing finally should then release it normally, though I'll confirm that finally does call ReleaseMutex.

I'm keeping the catch to that one line rather than moving WaitOne inside the try. Otherwise the finally could try to release a mutex that a different failure never acquired. The file a dead writer left may be half-written, and the readers that parse these files still need a look to see whether they handle bad data. The same pattern appears in the other files and should get the same fix. A test should abandon the mutex from another thread or process and check that the next save succeeds and releases cleanly.